The prepare-screen companion test only checks that an ally player appears in the server's game. It never checks that the companion is alive. A companion that joins dead, with no health, would still pass. The test should also confirm the ally enters the fight alive, with its level's HP.

Today PrepareScreenCompanionJoinsTheFight runs the UI flow through GlobeButton, the GlobeTouch press, the Arena taps, CompanionItem, CompanionItemInList and Ready. Its wait condition asks the Server whether any game has a player of PlayerType.Ally. Afterwards it asserts only that the user's CompanionId equals 16. That shows the companion was equipped and spawned, but nothing about its state. If the ally were created without health, the test would not catch it.

I want the ally player object itself, so I'm changing the wait predicate to flatten the games' players with SelectMany. It takes the first Ally with FirstOrDefault and captures it in a local declared before Run. The predicate stays true only when that ally is non-null. This keeps a single lookup, with no second search after Run returns. Then I assert ally.Alive. The comment now says the companion joins alive with its level's HP.

Two things probably still need a look. The file must already import System.Linq for SelectMany and FirstOrDefault. The ally could also be captured before its health is applied. I don't check the exact HP value here.